The variable names in the method that posts configuration parameters and parses the reply into a BasicResultModel are misleading. A single result is called a list, and an awaited JSON object is called a task. They should be renamed to match what they hold, with no change in behaviour.

Right now the method awaits DataService.PostData and stores the JObject in mTask. That is not a Task at all. It then parses the object into mlist, which holds one BasicResultModel rather than a list. Both names mislead anyone reading the null check and the catch that resets the result. I'm renaming them to jsonResult and resultModel. This follows the naming I'm applying across the data layer. The awaited JObject becomes jsonResult in the push-list loader. The shop-sno loader keeps an un-awaited Task<JObject>, so there mTask is the accurate name. I'm also keeping the parsing loop's JArray name honest.

The control flow stays exactly as it is. A null response or a parse exception still returns null, and a successful parse returns the model. Since this is purely a rename, the compiler catches any missed reference. A test only needs to confirm that those three outcomes are unchanged.